The FunctionCalls005 test names carry prefixes like P1_, P2_, P3_, P4_, P5_ and P6_. A doc comment on the settings helper also says "as P1 and P2 write them". These codes don't mean anything to a reader of the test suite or a test runner's output. They tie the tests to a numbering scheme that isn't part of the code, and the names already describe the behaviour. The tests should have plain descriptive names without these codes. The comment should name what it actually refers to, the upload and download settings forms, so the suite reads on its own.

Across the FunctionCalls005 tests, each [Fact] method name starts with a short code. In the settings-forms class these are P1_, P2_ and P6_, and in the upload/download tests they are P3_, P4_ and P5_. After the code comes a sentence-style name such as UploadSettingsAddAnEnvironmentPreviewAValueListAndApplyWritesTheFile. The XML doc on Pw005.Settings also says the settings are written "as P1 and P2 write them". Nothing in the code defines what P1 or P2 are, so the prefix is an opaque label. The rest of each name already says what the test checks.

The problem is readability and durability, not behaviour. The numbering probably follows some external grouping, and it means nothing inside the repository. Anyone reading the test list has to guess at it. If the grouping ever changes, the names will mislead. Test runners sort and display these names, so the codes also crowd the output without helping.

I'll drop the prefix and keep the descriptive part of each name exactly as it is, for example MappingsAreImportedFromAnotherEnvironment and SetTheActiveInterfaceWhichTheNextLoginKeeps. I considered replacing the codes with a [Trait] or a category attribute to keep the grouping. The codes don't map to anything the code uses, though. The classes already group the tests: settings forms in one class, upload, download and export in another. So I'm not carrying the codes forward in another form. For the doc comment, the matching wording is the actual source of the settings: "the upload and download settings forms". Those are what Program.SettingsUploadForm and Program.SettingsDownloadForm open, and the P1/P2 tests exercise them.

Some edge cases need checking. Removing a prefix could make two methods in the same class share a name. The remaining names are all distinct, so that doesn't happen. I also need to check that nothing refers to these methods by name. That means reflection-based lookups, test filter strings in build scripts or CI configuration, and any playlist files. A filter such as one matching "P1_" would silently select nothing afterwards. I should search the solution for the old names and prefixes. Private helpers like StorageSettings, and reflection on fields like layoutGroupSettingsFile, are unaffected because they target form members, not test names.

All of the prefixed test methods in the FunctionCalls005 namespace change together, in both files. That way no P-codes remain anywhere and the suite stays consistent. The comment on Pw005.Settings changes in the same step, because it is the last place the code refers to the labels. Method bodies, attributes and fixtures stay untouched. Only identifiers and the comment text change.

No new test is needed, since behaviour is identical. What matters is that the same set of tests is still discovered and passes after the rename. That shows no test was lost to a name collision and no body was altered. The discovered-test count should be compared before and after. A final search for "P1_" through "P6_" should confirm nothing stale remains.